The Switchboard plugin code builds with needless clutter and compiler warnings. There is an unused exception variable in a catch, a local that is assigned but never read, and verbose temporaries. I want these cleaned up so real warnings stand out, with behaviour unchanged.

Several spots in this class trigger warnings or are wordier than they need to be. In tearDownConnection the catch declares `Exception e` but never uses it, which gives an unused-variable warning. In GetCurrentSetting the result of GetDefaultSetting goes into `defaultSetting`, which is never read, and the method returns null anyway. OnHasInternet builds a "yes"/"no" string through an if/else and a mutable local. GetSettings stores an empty array in a local only to return it. I'll use a ternary, a parameterless catch, and a direct return. In GetCurrentSetting I'll keep the GetDefaultSetting call rather than delete it, since it may have side effects I haven't checked. Removing it would be a behaviour change, not a cleanup.

Behaviour has to stay exactly the same. SetHasInternet still receives "yes" or "no". The catch still swallows everything silently, and I'm deliberately not changing that here. GetSettings still returns an empty array, and GetCurrentSetting still returns null. The class needs no other changes. A test should confirm that SetHasInternet gets "yes" for true and "no" for false, and that a Logout exception is still swallowed.